Across the assembler's expression classes, the object-file expression interface is written as the alias-qualified `ielf.IElfExpr`, while `ElfExpr` is used unqualified beside it. I want every `GetElfExpr` signature and local to name the interface plainly, so the expression code reads consistently. Nothing about how expressions are built should change.

Right now the boolean AND expression's `GetElfExpr` declares its return type and the `lhsExpr`/`rhsExpr` locals as `ielf.IElfExpr`. It then returns a `new ElfExpr(...)` wrapping a `xelf.Exprs.BoolAndExpr`, with `Success` true only when both operands succeeded. The same alias-qualified spelling repeats in the XOR, equality, comparison, negation and placeholder-returning classes. The alias is only noise here. I plan to drop it and write `IElfExpr` directly, keeping the `xelf.Exprs` qualification on the node types as it is, since that is a separate concern.

This is purely a naming cleanup, so the override signature has to keep matching the abstract base member, and the interface declaration probably has to follow in the same sweep. I still need to check where `IElfExpr` now resolves: either a `using` for its namespace or the interface moving into reach of this namespace, with the `ielf` alias removed wherever it becomes unused. A build is the real check. Existing expression tests should pass untouched, and the success-flag semantics stay the same.